The stage-switching code in MainApplication uses misspelled and misleading local names. The Ovary component is held in a variable spelled "overy", and the CellDivision component is held in "celldivide_lable", which suggests a label rather than the cell-division stage object. The same names are copied into every stage branch and into pause(), so anyone reading or searching the code trips over them. These locals should read correctly and match the components they hold, with no change to what any stage does: the same objects are shown, hidden, reset and paused in the same order.

The stage handling in MainApplication has several branches, one per game stage. Each branch looks up the same scene objects by name with Tools.getGameObject and pulls a component off each one. The Ovary on "fertilizationS13-a" always lands in a local called overy. The CellDivision on "Implantation_v3-a" always lands in celldivide_lable. Each branch then calls hide, show, reset or OnPause on them, or gets the Transform and passes it to Tools.setVisibleAll. pause() does the same lookups and calls OnPause on each component.

The trouble is naming. "overy" is a typo for ovary. "celldivide_lable" is both misspelled and misleading, because the object is the CellDivision stage and not a label. CellDivision does have its own label-updating coroutine, so the name makes a reader think a label object is in play. The names are duplicated across every branch and pause(), so grepping for "ovary" misses them all. This is pure readability debt.

I'll rename them to ovary and cellDivision, the lower-camel form of the component type, which matches how implementation, develop and uterus are already named in the same blocks. I considered pulling the repeated lookups into fields or a helper so the name is fixed in one place. That would change when GetComponent runs and could differ if the scene objects are created or swapped later. It's a bigger change than a rename should carry, so I'm keeping each branch's local lookup exactly as it is and only changing the identifiers.

Every declaration is a local scoped to its own branch or to pause(), so renaming one branch can't collide with another. I do have to catch every use inside each block, though. In the felization branch, ovary is used for GetComponent, for reset, and the Transform o feeds setVisibleAll with the computed visiable flag. In the later branches, both hide and OnPause must switch over. A missed use just fails to compile, so the compiler is the safety net. The Transform locals o and cd and the misspelled visiable are outside this pass. I'm leaving them alone rather than widening the scope.

The same cleanup is happening alongside in neighbouring files. In BaseObject.animationFadeIn, the local Fade was called fadeOut and becomes fadeIn. In Tools, the array "goo" becomes "children", and FindChild's parameter "tag" becomes "name", since it compares against gt.name. In CellDivision.startUpdateLabel, the Vector2 "m" becomes "data". None of these changes behaviour. Renaming FindChild's parameter only matters to callers using named arguments, and those probably don't exist, but that's worth a quick search.

There's no behaviour to test beyond the build. The project should compile, and then each stage should still show, hide, reset and pause the same objects in the same order as before. A manual pass through every stage transition, plus a call to pause() from each stage, would confirm that. Ideally I'd check that the ovary stays reset and hidden outside stage_felization, and that cell division resets and shows on its own stage, so nothing was mis-wired during the rename.